Controls derived from SpecialControl can only tell PropertyChanged listeners that "EditValue" changed. Some controls also need to announce changes to another value, such as "Hodnota". Today they must keep their own separate event for that. The base control should be able to raise a change notification under any property name, so that listeners bound through PropertyChanged hear about it.

Right now SpecialControl raises PropertyChanged only from the parameterless ThrowPropertyChangedEvent, and always with the name "EditValue". It then fires EditValueChanged. Because the event is declared in the base class, a derived control cannot invoke it directly. One attendance control works around this: it keeps its own handler field `w` and raises "Hodnota" on it only when `w` is not null. It then calls EditValueChanged, and that general event fires either way.

I'll add a protected overload that takes a property name and raises PropertyChanged with that name, guarded by the usual null check. It must not fire EditValueChanged, because the caller already raises that separately, right after. A plain overload keeps every existing caller unchanged. The event's doc comment gets updated too. Next, the attendance control switches to the new overload, which keeps "Hodnota" before the general event. A test should check that a PropertyChanged subscriber receives "Hodnota" and that EditValueChanged does not fire twice.